In the circular-column mass-concrete analysis, accumulated maturity and equivalent age grow about three times too fast. That inflates the estimated in-place strength. Both the temperature-time factor and the equivalent-age (Arrhenius) method should accumulate per step at the correct time increment.

In formcircularfinite, both maturity loops walk kstep upward for each node other than 0 and M and add one increment to the node's previous column. For the temperature-time factor the increment is (T·unit1 + unit2)·0.25. For equivalent age it is the Arrhenius factor exp(−|Q|·(1/(T+273.15) − 1/Tr))·0.25. The 0.25 treats every step as a quarter hour. The increments come out three times too large, so the solver's step is probably 0.25/3 of an hour, which is five minutes. I still need to confirm that against the time-step setup. Every stored maturity value, and every strength read from it, is inflated by the same factor.

Rather than making the temperature loop coarser, I'll scale each increment by 1/3 so it matches the actual step. Both methods need this, or they disagree with each other. The rectangular, footing and cap forms probably accumulate the same way and still need a look. A test should pin the maturity at a node after a known number of steps against a hand-summed value for each method.